When a user agrees to copy levels and grids from the linked reference model, any failure during that copy is silently swallowed. The transaction rolls back, yet the dialog still reports success, and the user gets no explanation. Failures should surface to the user as an error message under the "参照提示" title, and the operation should report failure rather than success.

Right now CopyLevels and CopyGrids each wrap their work in a transaction with a catch that rolls back if the transaction is still Started. CopyGrids then returns false, but only in that case. If the transaction has already left Started, it falls through and returns true. CopyLevels swallows the exception entirely. The caller ignores both results and always returns true after the Yes answer. So an error is invisible, and the user believes the copy worked. The doc comment on CopyGrids even records the "returns true after an exception" behaviour.

I'll keep the rollback in each catch and then always rethrow. That way the transaction is never left open, and the exception reaches the caller. There I wrap the two calls in a try/catch that shows ex.Message with DXMessageBox and returns false. I prefer this over checking the bool results, because a bool can't carry the message and the exception path is what we need to report.

One edge case stays: if CopyLevels fails, CopyGrids is skipped. That is acceptable. The doc comment needs updating: false now only means grid copying wasn't selected.

A test should force an exception inside each copy. It should check three things: the rollback happened, the message appeared, and false was returned.